Tidy up the client-state property rendering in the WebSchedule code. The rendering has redundant casts of properties that are already boolean, and it builds a throwaway local for the extension list. The rendered client properties and their order must stay exactly the same. This keeps the code easier to read and maintain.

Right now the property list gets its Property20, Property21 and Property23 entries as EnableSmartCallbacks, EnableRecurringActivities and EnableProgressIndicator, each with an explicit (bool) cast. These properties are probably bool already, so the cast does nothing. If so, dropping it still boxes the same value into the ArrayList. I should check that none of them is a nullable or a custom type, because that would change what ends up in the list. The (int) cast on snoozePersistenceType is different: it turns an enum into its integer. It has to stay, because the client-side reader expects a number. The same goes for the literal 20062 engine version.

In RenderObjectProperties, a local ArrayList of capacity 5 is created only to be added to propertyObjectList. Adding new ArrayList(5) directly does the same thing, and the comment about future extension stays. The companion cleanup renames day to view in the style registration, but that is cosmetic. A test should compare the rendered property output before and after, so the values, their order and the nested empty list all stay the same.